The example prints a report that is hard to compare in tests. It has blank-line section breaks and wordy labels. Spears are printed across three frames, and the oracle lines include a chunk position that adds noise. The tests now want to run the example the way a user does, passing module names, and compare its whole output. For that, the example's text needs to be compact and stable. Spear drawing should be reachable from the host so in-process tests draw a spear exactly as the example does. Pebbles' conversation capture should give one line per event.

Today Program prints each section with a leading blank line and a heading such as "Minecraft: spears, three frames". The spear section builds a SpriteLeaser inline and updates it three times, printing a line per frame. The arena listing prints each Oracle with both firstChunk.pos and its abstract position. Describe carries annotations like "gown at 0.5" and "halo (Moon's path hides it)". This reads fine for a person. The tests, though, are moving to run example.dll with the module names as arguments and compare its output plus exit code, once with everything on and once with nothing on. For that, I want one header line per module ending in a colon, no blank lines, and each item a short comma-separated line.

The spear drawing is the piece the tests also need in-process. Output alone does not show everything they check, so they go through the host. Rather than duplicate the SpriteLeaser setup in the tests, I will give Host a helper. It takes a spear, updates the leaser twice at 0.5 with a zero camera offset, and returns sprite 0. The example then calls that helper and prints one line per spear type. Two frames, not three, is the state the tests will pin down, so the example reports exactly that and nothing per frame.

Converse currently loops while conversation.events is non-empty. It takes events[0], calls Update once, and records it only once it has left the list. The trouble is that if a single Update clears more than one event, the next pass reads a new events[0] and the cleared ones are never recorded. I will snapshot the event list up front and, for each event, update until it is gone. Then I record either a "(pause N)" line for PauseAndWaitForStillEvent or the last message in the dialog box. Every event that existed at the start then gets exactly one line. One edge case remains: events that are added during the conversation are not in the snapshot. Also, if two events clear in one Update, both take the same last message. Both loops still spin forever if an event never leaves, so that behaviour stays as it is.

In Load I will stop setting id on the ModManager.Mod and give it only the path. Load still reads the id from modinfo.json, and that id is still used for GetRegisteredOI. I still need to check that nothing in the host relies on Mod.id being set here. Probably the Mod derives what it needs from its path.

The test file changes with this. Its Example helper always passes --mod modDir plus the arguments, and returns the output with "exit" and the code appended. The old separate example test folds into the load test, which also covers the missing-image failure, and the Color Near helper goes away. Any expected strings in the tests must match the new wording exactly. That covers "Every Iterator, arena X:", "Super Gourb, from the stomach of a Gourmand at …:", and the spit line "spits in 20 steps".

The tests should pin down several things. The all-on output contains each module header and the per-item lines in the new shape, and the all-off output differs accordingly. DrawSpear returns the sprite after exactly two updates, with the element name, color and scale the example prints. Converse yields one entry per original event for Pebbles_Yellow and Pebbles_White, with pauses rendered as "(pause N)".